The maze walls on the grid are always drawn 3 units thick, because the value is hard-coded inside the wall-building loop. It should be set in one shared place, like the cell size and padding, so it can be tuned without editing drawing code.

The wall-building code clears WallImages, then walks every row and column of the grid. For a left wall it sets the RectTransform's sizeDelta to (wT, CellSize). For an up wall it sets (CellSize, wT). wT is a local set to 3f just before the loop. Positions come only from HorizontalPadding, VerticalPadding and CellSize, with the wall centred on the cell edge. Because of that, changing the thickness does not move any wall; it only makes each wall thicker or thinner around the same line. The problem is that the thickness lives only in this method. Anyone who wants thicker or thinner walls has to find and edit the local.

I'll read the thickness from a WallThickness member that sits next to the other layout values, and use it for both wall orientations so they stay the same. It should probably keep 3 as its default so the current look does not change, but I still need to check that. A value of zero would make walls invisible. A value near CellSize would make walls swallow the cells, so sensible limits are worth a look. In the same pass, the level code's occupant scan uses bigWordSize instead of a fixed 5 for the same reason. A test should build a small grid and check that both left and up walls get a sizeDelta matching the configured thickness, and that their positions do not change when the thickness does.